The service client's completion callbacks for the trunking, agent and incoming-call statistics store their subscribers in private delegate fields with two-letter names such as bs, bt, bu, bv, bw, bx and bz. Nothing in those names says which operation they belong to. Reading or debugging the callbacks means cross-referencing declarations just to learn which handler is being raised, and a wrong pairing would be easy to miss. I want each backing field named after the completion event it serves, across the whole client, with no change in behaviour for callers who subscribe to these events.

Each completion method here, such as OnGetTrunkingCallInfo_HourCompleted or OnGetAgentCallInfo_MonthCompleted, does the same thing. It checks whether a private delegate field is non-null, casts the incoming state object to ClientBase<IService>.InvokeAsyncCompletedEventArgs, and invokes the delegate with a freshly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The only thing linking a method to its subscribers is the field name, and those names are opaque: bs, bt and bu for the trunking hour, day and month calls, bv, bw and bx for the agent calls, and bz for the incoming-call hour call. It is unclear why the letters were chosen, and they follow no visible scheme. The sequence even skips from bx to bz.

The problem is readability rather than behaviour. To confirm that OnGetAgentCallInfo_DayCompleted raises the agent-day subscribers, I have to look up where bw is declared and check its generic argument. Because the field and EventArgs types line up today, the code is correct, but a mismatch would compile as long as the delegate types agreed. Descriptive names make that kind of mistake obvious on sight.

I'll name each field after its event in lower camel case: getTrunkingCallInfo_HourCompleted, getTrunkingCallInfo_DayCompleted, getTrunkingCallInfo_MonthCompleted, getAgentCallInfo_HourCompleted, getAgentCallInfo_DayCompleted, getAgentCallInfo_MonthCompleted and getIncomingCallInfo_HourCompleted. The names keep the underscore and the Hour/Day/Month suffix from the operation names, so every field reads as the backing store for exactly one event. I considered switching to field-like events so the compiler generates the backing storage. That would alter the class shape and the explicit accessors, which is a larger change than the problem calls for. A plain rename leaves the accessibility, delegate types and invocation pattern exactly as they are.

The rename only holds together if every reference moves with it. The field declarations sit in the part of the partial ServiceClient that lists all the delegates. The same pass there covers br and ca through ch as well, including openCompleted and closeCompleted. The other partial files that hold completion methods, such as those for queue wait length, IVR traffic, agent group info and call-center info, need the same treatment for their own fields. The event add and remove accessors probably touch these fields directly, so each of those still needs a look. A single leftover old name would fail to compile, which helps. The real risk is pointing a field at the wrong operation, so I'll match each new name against the EventArgs type it is invoked with.

None of the edge cases change. When no handler is attached, the method still drops the result and any error silently, as it does now. The cast on state and the arguments passed to the EventArgs constructor stay the same.

For tests, the first check is that the project builds with no remaining references to the old short names. Beyond that, a test per operation family should subscribe to, say, GetTrunkingCallInfo_DayCompleted, trigger the completion path, and assert the handler fires once with the expected Results, Error, Cancelled and UserState. It should also assert that handlers on sibling events such as the hour and month variants do not fire. Another case should run a completion with no subscriber and expect no exception.